The skill-carry panel script is hard to follow. Local names such as `tt`, `er` and `a1` say nothing about what they hold. The same name `tt` means the rank as text in one method and a count of open slots in another. There is also a needless text round trip on the level rank and a needless cast on each slot. I want the code tidied so that a reader can see what each value means at a glance. Nothing visible must change: title digits, slot states and icons should behave exactly as they do now.

The start-up code reads `PlayManagement.gameRank`, turns it into a string, and parses it straight back into an int. It then splits the rank into hundreds, tens and units and uses the length of the rank's string form, kept in `er`, to decide which of the "b", "s" and "g" sprites under "biaoti" to show. `InItJN` counts grooves whose `isOpen` is 1 in a variable called `tt` and passes that count to `SetJNCState`. `InItJNC` indexes `User.propsGrooves` and casts each element with `as PropsGroove`. `SetJN` takes a slot number called `a1`, returns early unless it lies from 1 to 5, and builds the node name "jinengchao_" plus that number.

Nothing here is broken. The need is readability. `tt` is used for two unrelated things, `er` hides that it is a digit count, and `a1` hides that it is a slot index. The parse round trip is redundant only if `gameRank` is already an int. Assigning it directly to an int local states that plainly and lets the compiler check it. Before I drop the round trip I want to confirm that `gameRank` really is an int field. If it were a string, the direct assignment would not compile. If it were some other numeric type, it might need an explicit conversion. Likewise, the `foreach` in `InItJN` already declares each element as `PropsGroove`, so `propsGrooves` is probably a typed list and the `as` cast adds nothing. I will check its declaration too.

I am keeping the digit-count check based on string length rather than working out the count by arithmetic. The length check is what the code and its comment already describe, and swapping it would risk changing edge behaviour for no gain. The rank string is now built only inside the length expression, with no separate local. The same goes for the branch structure and the early return in `SetJN`. I rename `a1` to `slot` and update the summary comment that mentions it. Renaming a parameter leaves positional callers untouched. Any caller that passes it by name would break, though, so I still need to search for named-argument uses of `a1`.

On edge cases, behaviour should be identical. A rank of four or more digits still falls through and leaves the title unchanged. A negative rank, if one can occur, still produces a string length that counts the sign, just as before. A slot outside 1 to 5 still returns with no effect.

No other file needs editing unless that search turns something up. A check should pin down that the title shows one, two or three digits correctly for ranks such as 7, 42 and 123, and that it stays untouched at 1000. It should also confirm that the open-slot count passed to `SetJNCState` matches the number of grooves with `isOpen` equal to 1, and that `SetJN` ignores 0 and 6 while setting the icon on slots 1 through 5.